The rules-law checks and the attendance and management code refer to the same day types under different enum member names: WORK and NON_WORKING_DAY in one place, Munkanap, Pihenonap and Munkaszuneti in another. Day-type handling should use one consistent naming everywhere, so that the rules, the BLL and the tests compare the same values.

This rule returns no error ("") for a list of exemption conditions. One of them is a day that is not an ordinary workday, currently tested as dayType != DayTypeEnum.WORK. The BLL code tests DayTypeEnum.Munkanap for the same concept, and Pihenonap and Munkaszuneti for rest days and holidays. The enum is being consolidated on the short codes MU, PI and FI. So the workday test here becomes DayTypeEnum.MU, and the other exemptions, the job and shift types, workOnSunday, isSunday and the part-time conditions, keep their meaning. I am keeping the members' meaning and only changing the names, not adding aliases, so that only one set of names stays in use.

The sibling rules (Date1, Date6, Date13 and the other Sunday check) need the same rename. Date23 moves from NON_WORKING_DAY to FI. I should confirm that FI really has the meaning NON_WORKING_DAY had, and that (int)MU still matches the stored integer where the code calls ToString(). The tests should pin down that a Sunday MU day with none of the exemptions still returns the error code, and that a PI or FI day returns "".